The error-reporting service now exposes its report method under an async name, so the endpoint plug-in's initialisation failure handler no longer compiles against it. The failure must still be reported with the same "WfEndpoint" and "PluginInitialisierung" tags. The unused HostHelper import should also go.

When core plug-in initialisation throws, the catch block logs the flattened exception. It then tries to resolve IErrorReportingService and, if one is registered, calls ProcessError with the tags "WfEndpoint" and "PluginInitialisierung". The method appears to have been renamed to ProcessErrorAsync, because the other callers in the connector are moving the same way. That leaves this call pointing at a name that probably no longer exists. I'm keeping the null-conditional call as it is, so a missing service stays harmless. I'm also keeping the tags and the return true after the catch, so a failed initialisation still reports and does not abort.

I'm not awaiting the call here. The sibling call sites fire it the same way, so this one matches them. I still need to check whether an unobserved task could lose exceptions. The Torlenex.Utils.HostHelper using looks unused in this file, so I'm dropping it.

A test should make initialisation fail, for example with an unreachable database. It should then check that the error surfaces and that the report path runs without throwing, both with a resolved reporting service and without one.